The card's modular operations give wrong answers on full-size 1024-bit operands. Modular addition can return an unreduced result once the sum carries past 1024 bits. The multiplication routines lose or misplace the top half of the product, and they misplace row carries. Every operation the form runs should match both the card's own verification value and the true mathematical result. This should hold across operand sizes, including values near the modulus and a < b. Without it the demo's RSA and exponentiation results cannot be trusted.

The form tests today check exponentiation for one case only, so addition, subtraction and the multiply paths (RSA tunnel, schoolbook, Comba) have no end-to-end check against the true value. The client code has real faults at these edges. ArrAddSimple handles a carry out of byte 0 by subtracting the modulus from a and adding again. It does this once, under an `if`, and it doesn't cleanly account for the lost 2^1024. ArrMultiSimple allocates only 128 bytes for a product that needs 256. Its loops start at RSAsize/8, one past the last index. Each multiply writes its final row carry at an offset instead of at res[ix], where the schoolbook layout puts it. ArrMultiObecneOpt also runs its loops one element too far.

In the client, I will make the addition carry fix loop: subtract the modulus from res with wrap-around. The carry is consumed only when res was below the modulus, which UrciVetsiInt reports, so I update carry[1] from that. I will size the simple product at 256 bytes and correct the loop bounds. Each final carry goes to res[ix]. Fixing the reducers, not the tests, is the point. Separate client tests will check full products of 128-byte operands, including an operand with 126 leading zeros and one with a single leading zero byte.

In the form tests I want a theory over generated operands. It covers m−1 and m−2 against m = 2^1024 − 105, and also the swapped order, so that a < b and modulus + a passes 1024 bits. It also uses seeded random values at 8, 64, 1016 and 1024 bits with the top bit forced and an odd modulus. For each operation, both result fields must equal the BigInteger reference. For subtraction the reference is ((x − y) mod n + n) mod n, because C#'s remainder can be negative.